On the project-to-ONG transfer form, picking an administrative office (ComboSedeAmm, ComboSedeAmm1) or a source currency (DataCombo1) can leave the combo box showing a type name, probably something like "System.Data.DataRowView", instead of the office or currency the user chose. The combo should show the same readable text that appears in its drop-down list, so users can confirm what they selected. The same thing happens in several other transfer and giro-conto forms, and they should all behave the same way.

In each SelectionChangeCommitted handler, the code first returns when SelectedValue is Nothing. It then stores SelectedValue in a form field (C_SedeAmm, C_SedeAmm1, C_ValutaSC) and sets the control's Text to SelectedItem.ToString. The handlers rely on SelectedValue, so these combos are probably data-bound with a ValueMember and DisplayMember. In that case each item is a row object rather than a string, and ToString gives the row's type name, not its display column. So the stored id is correct, but the visible text is wrong, and later reads of the Text may see that type name too.

The fix I want is to let the ComboBox format the item itself with GetItemText(SelectedItem). That method follows DisplayMember and any formatting set on the control, and it returns the same string the list shows. I could instead cast SelectedItem to DataRowView and read a named column. That would tie each handler to a column name and to one kind of data source. I could also drop the Text assignment entirely, but I'm not sure every combo refreshes its text on its own after the commit, so I'd rather keep the explicit assignment. GetItemText works the same whether the item is a row or a plain string, and it returns an empty string for Nothing, so the existing null guard is enough.

The same pattern is in the sibling forms: TransfersProjToOngCor, I_GiroConto, I_GiroContoCorr, Transferhq_IE and others. It also applies to the bank, project, account and currency combos, and I'll change them all together. A test should bind a combo to a DataTable with separate value and display columns, commit a selection, and check that Text equals the display value while the stored field holds the value column.